Smart AI players pick a sluff value for a card based on whether they have made or can still make their bid, but that choice gets overwritten by the generic EASY-level scoring that runs afterward. Smart players should keep their bid-aware choice so their play reflects it.

Inside the smart-sluff branch, the code assigns iTakeLowSluffHight from either getTakeLowSluffHighChance or getTakeLowSluffLowChance, depending on hasMadeBid(true) or canGetMyBid. Execution then continues. The existing comment notes that SMART_SLUF is assumed to rank at or above EASY, so the later attributeSkill >= EASY block also runs for smart players, and its returns replace the value just computed. The smart decision is effectively dead.

I'm changing both assignments to return the computed chance directly, so a smart player whose card gets scored there exits early. The EASY block then only handles cases the smart branch skipped. I prefer this to reordering the skill checks or adding a guard flag because it is the smallest fix and keeps the EASY path intact for lower skill levels. I'll update the comment to match. Whether iTakeLowSluffHight is still read anywhere after this point needs a look. A test should check that a smart player who has made the bid gets the sluff-high chance back, not the EASY result.